The discount type edit page's code-behind is hard to follow because its names were carried over from other admin pages. The loader method is called as if it handled product attributes. The entity it loads is called Brand, and the record in save and delete is newPro, with an attribute-style id variable. Anyone maintaining the discount screens has to translate these names in their head. I want the page to read as what it is, a discount type editor, with no change to what it shows or saves. It also should not fail when an existing discount type has an empty name or brief.

Today the page's load path checks for an id in the query string and calls GetProductAttributeInfo. That method stores the id in HF_DiscountTypeID and looks up the matching row in db.DiscountTypes into a variable named Brand. If nothing is found it redirects to the discount type list. Otherwise it copies the name, the brief and the ten flags into the text boxes and checkboxes. The save handler builds a DiscountType named newPro. When HF_DiscountTypeID has a value, it replaces that with the row from the database, copies the form values over and stamps ModifiedDate. When the field is empty, it fills the new object, stamps AddDate and ModifiedDate, and adds it. The delete handler parses the hidden field into hf_attributeId, loads the row into newPro, removes it, saves and redirects.

The logic itself is sound. The problem is the vocabulary: product attribute, brand and product appear in a file that only deals with discount types. These names look like they were carried over from sibling admin pages. They make a reader wonder whether some other entity is involved. The Discounts page next to this one is getting the same treatment, with items becoming discount and the loop variable t becoming discountLanguage, so the two screens should end up consistent.

My plan is to rename the loader to GetDiscountTypeInfo and update its single caller. I will use discountType as the local name in all three places that hold the entity: load, save and delete. I will also rename hf_attributeId to hf_discountTypeId. The loader is a protected method on the page, so I still need to check that no markup or other code refers to it by its old name. A missed reference would only show up at runtime if it lives in the markup.

While I'm in the loader I'll drop the .ToString() calls on DiscountTypeName and DiscountTypeBrief. Both are assigned straight to a TextBox's Text, so the calls add nothing when the value is present. When the value is null, they throw instead of showing an empty box. This is the one place the behaviour shifts slightly: a record with a null brief now loads with an empty field rather than erroring. The Discounts page handles DiscountName and DiscountBrief the same way, so both screens change alike.

I'm keeping the save handler's shape as it is, including the duplicated block of property assignments in the update and insert branches. Pulling those into a shared helper is tempting because the code practically asks for it. But it would turn a pure readability pass into a refactor, and I'd rather review that separately. The same goes for the other patterns left in the save and delete handlers. The redirect-then-continue pattern after a null lookup also stays as it is, since it depends on Response.Redirect ending the request, and I'm not touching that.

Since this is meant to be behaviour-preserving, a test or manual check should cover four things. Opening an existing discount type with an id should fill every field and checkbox as before. Saving it should update that row and its ModifiedDate without creating a new one. Saving with no id should insert a row with both dates set. Delete should remove the row and return to DiscountTypeList. One more case should cover a discount type whose brief is null and confirm that the edit page opens with an empty brief field.